Looking up a record by its code returns the wrong rows. Searching for "12" also brings back records coded "A123" or "0012", and a % or _ in the code behaves as a wildcard. A lookup by code should return only the record whose code equals the search value.

When codice is not null, not empty and not "-1", the filter on [PedBilancioAnnualeSpeciale].Codice is a LIKE with '%' concatenated on both sides of @codice. That makes it a substring search. Any % or _ the caller passes also acts as a wildcard, because the value is bound as a parameter but never escaped. Callers expect to get the record for that code, not every code that contains it. I'll replace the LIKE with plain equality, Codice = @codice. Escaping the wildcards would only fix half the problem, because the substring match would stay. The same LIKE pattern sits in many sibling Base classes, including Ticket, GS, Vaccinazioni and PedBilancioSei, and all of them need the same fix so lookups behave the same everywhere.

The guard for null, "" and "-1" stays as it is and still returns every row. The parameter stays VarChar with size 16, so a longer search text is still cut to 16 characters before comparison. The comment must now say that it is an exact match. Tests should check that "12" does not return "A123" or "0012", that an exact code returns its row, and that "-1" still returns all rows.